When the date range filter is hidden, submitting the billing report form still fails with a "required field" error on that filter. Also, if report generation throws, the splash screen stays open and the parent form stays locked. Both need fixing so the form stays usable.

The validation routine flags DateRangeFilter whenever StartDate or EndDate has no value. It does not check whether the control is shown at all. Some report configurations probably hide the filter. In those, the user cannot fill it in and can never get past validation. The fix is to run the check only when DateRangeFilter.Visible is true. Hiding the control already expresses "not needed here", so I would rather not add a separate flag for it. A hidden filter with partial dates is now skipped. A visible filter with either date missing still fails as before.

The second problem is the splash screen. ShowSplashForm opens with ParentFormState.Locked, but nothing closes it if the Task.Run query or the report dialog throws. I'll wrap everything after the splash in try/finally and call SplashHelper.CloseSplash(true) in the finally block. Any existing CloseSplash calls inside that block need a look so the splash isn't closed twice. Tests should cover three cases: a hidden filter passes validation, a visible empty filter fails, and a thrown exception still closes the splash.